In the Delphi class-extension check, the local holding the class's existing superclass inheritance is named `extend1`. The name is opaque and hard to follow next to the comments about replacing a root-object superclass. It should read as what it is, the current extend, so the rule is easier to maintain. Behaviour must not change.

Right now the code takes the first entry of `ExtendsList.Inheritences` on the `SciClass` using `AlgUtil.Nth(..., 0)` and stores it in `extend1`. If that entry is non-null, the code resolves a qualified reference from `ReferencedElement.QualifiedName`, falling back to `ReferenceText`. It returns false unless the result is one of the root types: "System.Object", "TInterfacedObject", "System.TInterfacedObject" or "Elrevia.Delphi.System.TObject". The "1" suffix suggests a numbered series, but there is only one value, the class's current superclass. The comment above it already talks about "the current one", so I'll rename the variable to `currentExtend` to match that wording.

This is a rename and nothing else. The cast, the index, the null check, the fallback and the string comparisons all stay exactly as they are. The variable is a method local, so no other code can refer to it, but I'll check the rest of the method for any later use of `extend1` so the build doesn't break. No new test is needed. Any existing tests for the superclass-replacement rule should still pass unchanged, especially the unresolved-reference fallback case.